The admin controller's actions for adding, editing and deleting flights and jets, and for managing admin accounts, run even when no admin is logged in. A fresh visitor posting to these endpoints can change data, or hit an error when fields or the session are missing. These actions should act only for a logged-in admin and send everyone else to the admin index page. Deleting a flight, jet or admin that no longer exists should not crash; it should just return to the list.

Today MF1, EF1, MF2, MJ1, MJ2, S1, S2 and S3 go straight to reading request fields and touching the database. Nothing checks Session["aid"]. S1 even calls Session["aid"].ToString(), so an anonymous call there throws instead of being turned away. The delete actions MF2, MJ2 and S3 pass the result of Find straight to Remove, so a missing or already-deleted id fails rather than quietly going back to the list.

I'll put an early check at the top of each of these actions. When Session["aid"] is null, it redirects to the Admin index. This matches the early-return style EF1 already uses when fid is empty. A shared filter attribute would be tidier, but it would change how the whole controller is wired, and I'd rather keep this local and obvious. The check must come before any int.Parse of F_ID, J_ID or aid. Otherwise an anonymous request with odd input would still throw before it is redirected. In the three delete actions I'll also skip Remove and SaveChanges when Find returns null, and still redirect to MF, MJ or the matching list.

The tests should pin down that a brand-new Browser with no login gets a redirect to /Admin from each guarded action. It should send plausible fields (F_ID and fid for flights, J_ID for jets, adId/pass/pass2/aid for accounts) so the rejection clearly comes from the login check and not from bad input. Those anonymous posts must also leave the data untouched. The logged-in steps that follow in the same tests check that: the flight's destination is still Dubai, the jet id can still be created, and the new admin name is still free to add.